Buying blessings in the pre-battle shop currently has no effect on the run itself. Starting level 1 goes through the loading screen and into the battle scene, but none of the four purchased blessings (巨力, 冲刺, 点金, 炼金) reach the battle. Each purchased blessing should be active when the battle begins.

The start path in ActivityRewardController sets Tools.Getinstance().UIjiemian to 1 before switching to the load panel, so the loading step can read it. It then hides Jiemian[9]. Nothing on this path copies the purchased blessings into Tools. The stored "zhufu1" to "zhufu4" entries in UiDataStore record the purchases, but the battle never sees them. The fix is to set attack2, mi2, coin2 and lianjin from those entries right next to UIjiemian. I'll treat a blessing as active only when its entry's finish value equals exactly 1. Setting these before the scene switch works the same way UIjiemian already does.

I'm assuming the shop order maps to the keys as zhufu1→巨力, zhufu2→冲刺, zhufu3→点金, zhufu4→炼金. I should confirm this against the shop's purchase code. Writing the flag explicitly every time also clears any value left over from a previous run. I still need to check whether the entries are reset after a run.

For the test, seed "zhufu2" and "zhufu4", start level 1, and assert that the flags come out exactly (false, true, false, true). That pins down both the mapping and the default-off case.